Every test class in the play-mode suite (ShopTests, MenuTests, MastersTests, StageTests and probably others) declares its own copy of the same one-line helper for finding a scene object by type. MenuTests also keeps its own routine for clearing a stage. Each new test file copies these again, and any change to how objects are looked up has to be made in every copy. The lookup and the stage-clearing step should be shared once, next to the other play helpers the tests already use. The tests themselves should behave exactly as they do now.

Right now ShopTests defines a private static generic `Find<T>` constrained to `Object` that just returns `Object.FindObjectOfType<T>()`. The class builds `Im` and `Coins` on top of it, uses it in `Open<T>` to return the shop after pressing the canvas button, and calls it directly in the purchase, restore, coin and item-detail tests for `BasePurchase`, `GoogleMobileAdManager`, `DispCoin`, `WeaponShopButton`, `WeaponShop` and `ItemDetailController`. MastersTests and StageTests carry the same line word for word. MenuTests has it too, written with `UnityEngine.Object` in full, and also has a private `ClearStage(GameMaster)` that starts the game, shoots the stage's mobs, waits for the boss and keeps shooting until the status reaches STAGING.

The problem is plain duplication. These are test-local copies of something every play test needs. The tests already lean on a shared `Play` helper for `Start`, `Until`, `Shoot`, `NoErrors`, `Gm` and `Weapon`, so object lookup and stage clearing belong there as well. Keeping one definition means the generic constraint and the lookup call are decided in one place. Any later change, such as including inactive objects or failing loudly on null, then reaches every test at once.

I'll put a public `Find<T>` on `Play` and a `ClearStage` there too. `ClearStage` will take no argument and work off `Play.Gm`, the same way MenuTests' `Status` property already reads `Play.Gm.GetStatus()`. One option the code suggests is a shared base class for the test classes holding `Find`. I prefer the static helper. The tests already call `Play.` everywhere, and xUnit test classes gain nothing from inheritance here. Another option is to keep the private `Find` and have it forward to the shared one. That would leave the duplication in place under another name, so I'll rewrite the call sites to `Play.Find<T>()` directly. The thin wrappers that carry meaning stay as they are: `Im`, `Coins`, `Open<T>` and `Buttons` in ShopTests, and `Coins` and `Music` in MenuTests. All but `Buttons`, which reads the shop's own children, just call through `Play.Find` now.

The lookup must stay the same. `FindObjectOfType<T>` returns only active objects, and some assertions depend on that. `Open<T>` activates the panel before finding the shop, and the restore test checks `Assert.True(Play.Find<GoogleMobileAdManager>())` through Unity's implicit bool. So the shared version needs the same `UnityEngine.Object` constraint and the same call, with no switch to an include-inactive overload. Naming also matters. ShopTests and StageTests use `Object` unqualified, probably relying on a `UnityEngine` using. Inside the helper I'll qualify it fully so nothing clashes with `System.Object`.

`Play.ClearStage` has to keep MenuTests' exact loop: `gm.GameStart()`, one shot per `Map.GetNowStage().mobCount`, a 5-second wait for BOSS_APPEAR, then non-critical shots each followed by a 1-second wait for the status to leave SHOOT_START. StageTests loses a trailing member as well, probably an equivalent stage-clearing routine, so I need to check that it maps onto the same shared version. The other test files that aren't in front of me also need a look for their own copies.

No new test is needed, because this is a refactor. The existing suites are the check. ShopTests' purchase, restore, coin-persistence and item-detail facts, MenuTests' fifth-clear slot test that uses `ClearStage`, and the Masters and Stage facts should all pass unchanged. That shows the shared lookup returns the same objects, including after a `Host.Start` restart where the scene objects are recreated.